The main window no longer builds and its live sidebar is out of step with the online client. The window's state fields, the check for whether the live panel may load, and the profile-plus-page redraw used after an avatar change are referenced but not declared. Follow, unfollow, admin hide and the "I'm live" announcement still call an older API keyed by user code and session token. The watcher also touches the UI from its polling thread. I want the window to compile, the live features to work against the current online API, and a screenshot mode for capturing the window.

Right now this part of `MainWindow` uses a lot of state it never declares: `data`, `user`, `online`, `friends`, `liveList`, `liveWatcher`, the transfer, membership and admin fields, and `LiveOnline`, which `DrawLive` already checks. These are probably spread across the other partial files, or gone from them. I'll declare the whole set once at the top of the class so every partial shares one definition. The same goes for a small `Rebuild` helper that runs `UpdateProfile` then `Render` after an avatar change. `LiveOnline` becomes a property that is true only when `online` is set, `user.Mode` is `AccessMode.Online`, and there is a session. The one remaining `UserMode.LocalOnly` check in `DrawLive` moves to `AccessMode` to match.

`LoadLive` lives here today and calls `online.Streamers()`. I'm taking it out of this file. It still has to exist exactly once across the class, because the watcher paths still reach it. Its definition elsewhere needs a look so that it keeps the current rule: a failed refresh replaces the list with an error and a retry link rather than keeping stale rows.

`ToggleFollow` currently branches between `online.Unfollow` and `online.Follow` by user code and keeps `data.LiveOrder` in order by hand. The current client takes one call with the session, the streamer id and the wanted state, so I compute `follow = !x.Following` up front. I capture `user.Session` and `online` into locals before awaiting, which stops a logout or reconfigure mid-call from switching the client under it. The call runs through `Task.Run`, and `x.Following` is set only after it returns. On a throw the `finally` still redraws the unchanged row. The `LiveOrder` upkeep goes away with it. Anything else that still reads `LiveOrder` should be checked. The admin hide gets the same treatment: it drops the raw `login.Call("adminLiveHide", …)` for `online.HideStreamer` on captured locals. It removes rows from `liveList` by `StreamerId`, only after the server accepts, and declining the confirmation still sends nothing. `OnlineError(e)` is probably no longer available, so the alerts show `e.Message`.

The live watcher is the trickiest part. Its callbacks most likely run on the watcher's polling thread, yet today they call `Notify`, set `liveWatchGame` and run `LoadLive` directly. I'll marshal each of those through `Dispatcher.BeginInvoke`. The network calls (`Heartbeat` and `LiveEnd`, which replace `GameLive`/`GameRevoke` and their raw token) stay on the background thread inside their try blocks. The keep-alive check currently asks `Process.GetProcessById(s.Pid)`. I'll switch it to `GameRunning(path)`, the same full-path test the end callback uses, so the two agree. A relaunch under a new pid then keeps the watch going instead of ending it. The first-callback notice and the `HideMyLive` check on every poll stay as they are.

Separately, I'm adding a screenshot mode. `CaptureScreenshot` waits until `ApplicationIdle`, when layout and rendering are done, then saves the window as PNG through `Ui.SavePng` and closes it. Whatever startup path triggers it still has to be wired up.

Tests should pin down a few things. A throwing follow call leaves `Following` unchanged and still redraws. A successful one flips it and shows the matching notice. An admin hide removes only the matching `StreamerId` and only after success. The watcher's end callback does not revoke the announcement while a process with the same executable path is still running. `LiveOnline` is false in local-only mode and without a session. On the build side, each field and `LoadLive` must be defined exactly once across the partial files.